When a wait in the event loop fails, the loop stops, but the event still has subscribers, so nobody receives notifications again. A later subscriber cannot revive them either. Subscribing after such a failure should bring notifications back, and the code comments should describe what actually happens.

The add accessor starts EventLoop on a thread-pool thread only when m_event is null, meaning only for the first subscriber. In the catch block, the loop ends on a TaskCanceledException or when the exception's HResult equals COR_E_EXCEPTION. That HResult belongs to the AggregateException itself, not its inner exception. So, contrary to the comment, any failed wait that has an inner exception ends the loop instead of retrying. After that, m_event is still non-null, every later add takes the else branch, and the loop is dead for good.

I could narrow the check to the inner exception's HResult so that other failures retry. That risks a tight retry loop when a failure persists. Instead I will also restart the loop in the add accessor when m_eventLoopTask has completed, and fix both comments. Existing subscribers will then receive events again as well. I still need to check that the remove path and any cancellation source work for a restarted loop, and whether two concurrent adds could start two loops. A test should force a wait to fail, subscribe again, and check that events arrive.